The enum declarations in the RALMEMEX2 namespace, among them SCAN_TYPE, SECURITY_LEVEL and KEY_ID_MODE, cast every member value to byte even though the enum already declares byte as its underlying type. The same noise shows up in other enums across the project. This is cluttered, harder to read, and flagged by analyzers as redundant. Clean these declarations up so they read naturally, while every member keeps exactly its current numeric value and type.

Each of these enums is declared with byte as its underlying type, and every member initializer wraps a hex literal in an explicit byte cast, such as (byte)0x01. In C#, an enum member's constant is implicitly converted to the underlying type when the constant fits. Every value here is small: ED through ENHANCED_ACTIVE span 0x00 to 0x05, SECURITY_LEVEL goes up to 0x07, and KEY_ID_MODE goes up to 0x03. So all of them fit in a byte, and the casts add nothing. Removing them leaves the compiled values untouched. Nothing that reads ScanType, SecurityLevel or KeyIdMode, or that serializes them to bytes, should see any difference.

I could simply suppress the analyzer warning, but the casts are purely noise, so dropping them is cleaner. The same pattern repeats in the sibling classes that define SECURITY_LEVEL, KEY_ID_MODE and ADDRESS_MODE (including USE_SOURCE = 0x0F). It also appears in the uint-based ZIGBEE_CHANNELS flags elsewhere, where the largest value, ALL_CHANNELS at 134215680, still fits easily in uint. I'll apply the same cleanup consistently there. There's no behavioral change to test. The compile itself is the real check. If anything, a test can pin a few member values, such as ENHANCED_ACTIVE == 5 and ALL_CHANNELS == 0x07FFF800, to guard against accidental edits.